The update dialog misbehaves under Mono. If the chosen update folder exists but holds no Renverio.exe, the file list is still built and shown as though it were a usable update, and the copy step will then fail. After the new version is started, the running process can stay alive in the background, even though the client window closes. The dialog should accept only a folder that contains Renverio.exe. Once the update is handed off, the current process should really end so the files can be replaced.

Today both programmdateien and listeAktualisieren only check that the folder exists. Any existing directory therefore produces a file list, and the static filenames list, built from AppDomain.CurrentDomain.BaseDirectory, collects every file below it except the folder "update" and debug symbols. I'll tighten the check in both places to whether Renverio.exe exists under Path.Combine with the folder. That is the file the update path later starts, so a folder without it cannot be a valid update. A missing folder still fails the new check, so the "Update-Verzeichnis nicht gefunden." message stays correct. I'll update the summary comment on filenames to say the list is empty where no Renverio.exe is present. Main copies and removes the same list, so that behaviour should probably be looked at too. The other places that build paths with backslashes are moving to Path.Combine as well, which matters on non-Windows separators.

After Process.Start launches the copy in "update" with -copy_new, the code calls Application.Exit. Called from inside this dialog under Mono, that closes the client but leaves the process running. That can keep program files in use while the new instance tries to overwrite them. I'll keep Application.Exit so forms get their normal close, then follow it with Environment.Exit(0) to end the process for certain. A test should pin down two things: a folder without Renverio.exe yields an empty list and the not-found message, and a folder that contains it lists its files.